The two routines that write user settings to the XML settings file call their working element variable `feeling`. The name says nothing about what the variable holds, an element for one setting entry, so anyone reading or changing the save code has to stop and work out what it is. Please give that variable a clear, descriptive name in both save routines. The file they write must stay exactly the same: same element names, attributes, values and order, so existing saved settings and the code that reads them keep working.

Both save routines work the same way. They create a `Setting` element, give it a `Type` attribute, set its inner text and append it to `node`, once for each entry. The first routine writes `InitIndex` from `Index`, `Visibile` from the `Visibile` field, and `Setting_1` through `Setting_6` from boolean fields, using if/else blocks to choose "1" or "0". The second routine reads `bSetting_1` through `bSetting_6` from the main window's resources, writes the same entries using ternaries, and saves to the base directory under `Setting_Save.xml`. Every entry goes through one local variable named `feeling`.

That name is the whole problem. Nothing is wrong at run time, but `feeling` gives no hint that the variable is an `XmlElement` for a single setting entry. It is reused more than a dozen times in each method, so the unclear name shows up all through the code a reader has to scan. I want a name that states the type and the role together, and `elSetting` does that: the prefix says it is an element, and the rest matches the `Setting` tag it always creates.

I am limiting this to a rename. The repeated if/else blocks in the first routine and the near-duplicate structure of the two methods both invite folding everything into a helper that takes a type string and a value. That would be a bigger change with more room for mistakes. It could change the order of entries, and it could change how a value is turned into text. For example, the first routine writes `"" + (Visibile)` and the second writes `"" + Visibility`, and those may not produce the same text. A helper would be worth doing, but as its own change, with the output compared carefully. Here I want something a reviewer can confirm just by reading it.

The edge cases sit in what must not change. The attribute strings, including the misspelled `"Visibile"`, are part of the file format. The comment says `Read_Setting` parses back the "1"/"0" values, and the reader probably matches on these `Type` strings too, so I keep them exactly as they are. The `Setting` tag name, the order of the appends and the save path all stay the same. In the second method, the variable is declared with one `CreateElement` call and then immediately assigned a fresh element. I rename both lines together and keep the declaration as the first statement, so the variable stays in scope where it is used.

Nothing else should need to change. The variable is local in both methods, so no callers are affected. Still, I should search the project for any other `feeling` in related reading or loading code and decide whether to rename it too for consistency. I also need to check that no other local in either method already uses the name `elSetting`, which would cause a compile error. The comments about converting `Index` to decimal text and about the "1"/"0" encoding still describe the code correctly and can stay.

A test should show that the output file is unchanged. The best check is to set up a known set of settings, run each save routine before and after the rename, and compare the resulting XML byte for byte. That should cover `InitIndex`, the visibility entry, and all six booleans, with a mix of true and false values. A round trip is also worth adding: save, then load through the existing reader, and confirm every setting comes back with the same value. That catches any attribute string that was altered by accident.